The factory that builds the web-service configuration for NFC-e status queries still refers to NF-e version 4 by an old enum member name. The project is moving to consistent version names, and this factory has to follow so that consultation keeps building against version 4.

This factory gets the query URL from BuscadorUrlWs for the environment and state. It then builds an InfConfiguracaoWs with TipoWebService.ConsultaSituacaoNFCe, the certificate, the ConsSitNFe schema version from ConfiguracaoVersaoPacote.Ultimo, the state cast to int, true, and VersaoNFe.VersaoQuatro. The version names around it are being tidied: VersaoPacote.ND becomes NAO_CONFIGURADO, and the new communicator tests build their configuration with VersaoNFe.Versao4. So the VersaoNFe member is probably being renamed, and the old reference will no longer resolve.

The fix is just to point at the new member name. Casting a numeric value, or leaving a compatibility alias, would keep the confusing old name alive. The meaning must stay NF-e 4.00, so I should check that the renamed member keeps its value. Any other uses of VersaoQuatro in the project still need a look. A test should pin down that the built configuration carries ConsultaSituacaoNFCe, the package's ConsSitNFe schema version, the state's code and version 4. The true argument needs no check, because the transport reads nothing from it.